Two test fixtures in the test project each build the same 600 x 600 JPEG by hand: a black bar on a white background, drawn with System.Drawing and saved as a JPEG. That code is copied between the two files. We want one shared definition of the test JPEG so both PDF-building helpers embed identical images and stay in sync if the image ever changes.

In the PdfToImageTests file, MakePdf creates the directory and picks the output path. It then builds the JPEG inline: a 600 x 600 Bitmap, cleared to white, with a black 200 x 50 rectangle filled at (100, 100), saved to a MemoryStream as JPEG. The other test file's PDF helper does exactly the same thing, and it imports System.Drawing.Imaging only for that. Both then wrap the bytes into 144-point pages. If the duplication stays, the two copies can quietly diverge, and tests that assume the same picture at 300 dpi would start disagreeing for no real reason.

I'll pull the drawing into a static method in PdfToImageTests that returns the bytes, and have both MakePdf and the other helper call it. It needs to be internal, not private, so the other test class can reach it. I'm keeping it on this class rather than adding a new shared helper file, because this class already owns the fixture and its comment describes it. The existing comment about the three 2-inch pages moves to sit above MakePdf. The image gets a short comment of its own. The other file no longer needs the System.Drawing.Imaging import. It probably still uses System.Drawing elsewhere, so I'll check that before dropping anything else. The bytes produced are the same as before, so the existing tests should pass unchanged and need no new assertions.